The starter pack is never offered when the player comes back to the main menu. It only appears if something pushes the view directly. Even after a paid purchase nothing records that the pack is owned, so it could be offered again. It should be offered on every Nth return, as the configuration sets, and show the store's price. An unpaid answer should give nothing. A paid one should give the pack and mark it as owned.

Right now, when the main menu opens on a return visit without a login bonus or version popup, it only tries ShowAskForReview and then ShowNagScreen, so the starter pack is never part of that chain. In StarterPackView, a successful purchase just hides the view. UserSettings.PackNumber is never bumped, so nothing can tell that the pack is already owned. I'll add ShowStarterPack as the last option after the review and the nag, and update the comment in MainMenuView to match. ShowStarterPack should be driven by the run counter kept under "StarterPackRunPrefs" and by Config.StarterPackNagEveryNth, and it should give up once the pack is owned. On success, StarterPackView increments PackNumber and saves the user settings before hiding. Keeping ownership in user settings, not in a player pref, fits where the rest of the purchase state probably lives.

The existing J20 test pushes the view by hand, so it proves nothing about when the pack is offered. I'll rewrite it so it sets the counter one short of the threshold, plays a run, and asserts that the StarterPackView is the active overlay. It should also check that the price label equals BillingService.GetPrice("starter_pack") and that the price is not null. An unpaid tap must leave the coins unchanged and the view not finished. After switching the test store to pay, a second tap must raise the coins, which are probably granted by the purchase handling elsewhere, and leave PackNumber at 1. The test should reset PayForPurchases afterwards so that later tests are not affected.